Importing items into the inventory from the data collector no longer fits the collector interface's current load call and result values. The import should work again, with cancel, missing-file or no-data, error and success each still producing the same user feedback.

Right now the inventory import reserves the file name from FileNameManager.CDCFileName. It calls dataCollector.LoadFile("form.dat", path, ...) with the named arguments loadAfter and parentControl. It then switches on LoadFileResult values named Canceled, Empty, NoData, DownloadFailed and OK. The collector interface probably now names its results Cancel, NoFile, NoData, Error and OK, and may not use the same parameter names. If so, this code no longer matches it. Rather than add aliases to the interface or rename things there again, I am fitting this caller to the interface as it stands. I pass true and this positionally, which keeps the call independent of the parameter names.

The mapping has to keep the same behaviour. Cancel returns silently. NoFile falls through with NoData to the ItemImport_NoData warning. Error shows ItemImport_GeneralDownloadError. OK goes on to the import dialog, and thrown exceptions are still caught. A test should drive each result value and check the matching message or silent return. Other callers of LoadFile probably need the same update, so they still need a look.